New tasks always appear at the top of their list, even for users whose account setting says new tasks should be added at the bottom. The app should read and respect that setting, so tasks land where each user expects.

The user settings entity currently holds InboxName and AccountLocale, which are filled from the server's key/value map through ShouldApplyValue checks. It drops the "new_task_location" key, so nothing downstream can tell where a user wants new tasks to go. I'll add a NewTaskLocation string property and fill it from "new_task_location" the same way inbox_name is read, using `as string`, so a missing or odd value becomes null rather than throwing. Reset has to clear it along with the other fields, or the preference could leak between accounts after sign-out.

I'm keeping the raw string instead of mapping it to an enum. The positioning code only needs to check for "bottom" and can treat null or anything else as the top, which matches today's behaviour. It probably needs a look whether this setting is also written back to the server. A test should cover both cases: a task goes to the bottom when the setting is "bottom", and to the top when the value is absent or anything else.